The chain view mis-draws several ring and block states. A cross ring on the second LCG is drawn over the first LCG's lines instead of beside the second LCG. When modules are removed on port 2, their neighbours are looked up at the wrong positions. The neighbour check for added references always fails, so nothing is inserted. Whether the 40-slot layout is used depends only on the last group built, and the slots of the layout not chosen keep old blocks. The view should show what the chain actually contains, in both the Dual and two-LCG paths.

In the line-drawing branch for the second LCG, a cross ring on lcg2 currently writes clLeft1 and clLeft2 using p2YLCG1 and p2YLCG1Low. So instead of drawing anything for LCG2, it replaces LCG1's outgoing lines with a red loop. This branch should write the cr* lines, so I point crLeft1 and crLeft2 at p2YLCG2 and p2YLCG2Low with paint2red. I keep the same x values, p2clXLCG1St1 and p2clXLCG1St2, that the branch already uses.

The removed-module handling in both the Dual path and the two-LCG path computes findBefore and findAfter from allNumSav1, which is the whole saved group. It then uses those values to index target, which holds only one port's run. That only lines up for port 1; for port 2 every index is shifted by the port-1 count. I take both indexes from target itself. Because first and last may come out in either order within that run, I use the minimum and maximum of the two lookups. In the Dual path target also has to be sameNumSav20, the port-2 run in storage order, as the two-LCG path already does, rather than sameNumSav2. To keep sort2 in the same storage order while the pass-through marking runs, I move sort2.Reverse() to just before the concatenation into list. The marking then sees storage order, and the final order of list stays reversed as before.

The added-reference path looks up BeforeReference and AfterReference in list. On that path list is still empty, so both lookups return -1. The difference is then 0, so the Math.Abs(indexBefore - indexAfter) != 1 test always skips the insert. The neighbours live in ref2List, so I search there in both paths.

The layout mode is the bigger structural problem. Each call sets _isOver from its own list.Count > UNIT_COUNT. That means the last group processed decides the mode for the whole frame. A group of more than 20 followed by a small group ends in the 20-slot mode, and group 1's over-length data is lost. Each call also writes into only the normal lists or only the over lists, so the lists it skips keep the previous frame's blocks. I could collect the counts first and decide afterwards, but that needs a second pass over both groups. Instead I let the first call of the frame reset the flag and every later call OR into it. Each group is written to its over list and, for indexes below UNIT_COUNT, to its normal list, after both lists are cleared. Whichever mode wins, both sets of slots then hold current data. In the two-LCG variant the reset happens on isFirstLcg && isFirstGroup.

This relies on call order. In the ActiveStandby branch group 1 is built first, and I update that comment to match. The two-LCG caller probably builds (true, true) first as well, but I still need to check that, because a different order would wipe the flag mid-frame. The over list can still throw if a group exceeds its slot count. The normal list is guarded by the UNIT_COUNT bound, so truncation there is intended, since it only matters when the frame is not over.

Tests should cover these cases. A cross ring on LCG2 must leave clLeft1 and clLeft2 untouched and set crLeft1 and crLeft2 at LCG2's y. Removing a run of modules on port 2 must pick the correct before and after neighbours. An added reference whose neighbours are adjacent in ref2List must actually be inserted. A frame whose first group has more than 20 blocks and whose second has fewer must end with _isOver true. In every case, both normal and over lists must hold no stale blocks.